The COM interop declarations for the VideoEdit component pass raw numeric casts to their attributes, such as TypeLibType((short) 0x26) and ClassInterface((short) 0). The doc comments then have to explain what those numbers mean. The attributes should state their meaning directly with the framework's named enum values, so readers and reviewers can check them without decoding hex.

Right now VideoEditClass carries TypeLibType((short) 0x26) and ClassInterface((short) 0). Its summary comment spells out that 0 means ClassInterfaceType.None and that 0x26 combines the creatable, licensed and control flags. WMVProfilesClass uses the same pattern with TypeLibType((short) 2) and ClassInterface((short) 0), and IWMVProfiles uses TypeLibType((short) 0x1000). Because the comments are the only thing translating those values, a typo in a number would slip past review. The framework already provides TypeLibTypeFlags and ClassInterfaceType enum overloads for these attributes, so I will switch to them: FCanCreate | FLicensed | FControl for VideoEditClass, FCanCreate for WMVProfilesClass, FDispatchable for IWMVProfiles, and ClassInterfaceType.None for the classes.

The enum overloads should produce the same metadata values as the casts. I should confirm that the OR of the three flags equals 0x26 and not trust my memory of the bit values. Once the values are named, the comments no longer need to repeat the numbers, so I will trim them to describe only intent. The Guid and ComSourceInterfaces arguments stay untouched. A reflection test could read the TypeLibTypeAttribute and ClassInterfaceAttribute values and assert 0x26, 2, 0x1000 and None, which would prove nothing changed.